The share flow in the bookmarked-post actions stores `NavigationService.Instance` in a local called `step1` just to call `Navigate` on it. The name wrongly suggests a step or view model. It is a small readability cleanup, part of a wider tidy-up of unclear local names, and it must not change behaviour.

Right now the code assigns `NavigationService.Instance` to `var step1` and then calls `step1.Navigate<ShareLinkStep1ViewModel, ShareLinkStep1ViewModel.Navigation, NavigationResults.BoolResult>(...)` once. The local name echoes `ShareLinkStep1ViewModel`, so a reader could think it holds the step-one view model, when it is only the navigation service singleton. The variable is used exactly once. I could rename it to something like `navigationService`, but inlining `NavigationService.Instance.Navigate(...)` is simpler and matches how the codebase calls `CacheService.Instance` and `WebApiHttpClient.Instance` directly.

Behaviour stays the same. The singleton is read once either way, and the navigation arguments are unchanged: the empty string, `typeof(BookmarkedPostActionsViewModel)`, and the `UgcDraftModel` built from `ThePostMoblock.Post.WallText()`. The awaited `result` keeps the same type. No new test is needed. Existing coverage of the share navigation, if any, should keep passing. The other renames in this cleanup follow the same pattern and stay purely cosmetic.